The item and respawn timer scripts gate their countdown on a boolean called `highlander`, a name that says nothing about what it means. Readers can't tell at a glance that it marks "not yet armed by TurnsLeft." The flag should be named for the state it tracks, with no change in behavior.

In ItemController, `highlander` starts true. Update only checks `TurnManager.playerTurnCount > (startTurn + nTurn)` once the flag is false. When that check passes, it sends `ChangeStateWithAnimation` with `CellState.State.libre` to the cell named by `cellName` and destroys the item. TurnsLeft records `nTurn` and `startTurn` and clears the flag. So true really means the object is idle, waiting to be armed. Renaming it `idle` makes `!idle && …` read as "armed and expired."

PlayerRespawnController uses the same pattern under the same name, so I'm renaming it there too, including the spot where it sets the flag back to true after respawning. That keeps the two scripts consistent. The field is private in both, so nothing else should depend on it, though a quick search wouldn't hurt. This is a pure rename. Existing tests, or a manual check, should show items still freeing their cell and disappearing once the turn count goes past `startTurn + nTurn`, and never before TurnsLeft is called.